OVMediaPlayer's play bar lets the host map its own controls to item types and wrap them as items, but nothing comes of it. The built items have nowhere to live on the bar. Clicking the play or pause button does nothing. The position slider neither follows the video nor seeks. The speed bar has no effect. The host also cannot tell when an item is clicked.

The wanted behaviour has several parts. The host hands its built items to the bar. Play and pause work, and each is enabled only when it can act. The position slider tracks the selected window and seeks where it is released. The speed bar sets the playback speed. Clicks on any item are reported to the host, so it can handle commands such as condensed play itself.

Today `OVMediaPlayBar` only knows how to turn a control into an item. `CreateItem` picks the item class from the control's kind, sets `ItemType` and `Owner`, and returns it. The bar keeps nothing, though. `OVMediaPlayBarItemBuilder` can map controls, but there is no place on the bar to hold what it builds. `_OVMediaPlayBar`, the player's own bar, holds the player and implements `IMediaPlayControls`, but never touches the items. Clicks, slider moves and speed changes on host controls go nowhere, and status changes from the player never reach the controls.

First, the base bar needs a home for the items: an `Items` collection the host can assign. It should be created empty on first read, so iterating it before the host sets it is harmless. Second, it needs a single click path. Subscribing to each item's `Click` inside the base `CreateItem` covers every kind of item at once. Each click goes through a protected virtual `OnItemClicked`, which raises a public `ItemClicked` carrying the item. I prefer the virtual hook to having `_OVMediaPlayBar` subscribe to its own event. With the hook, the player's override can run `Play` or `Pause` for the button types before the base raises the event. The host still sees every click, including play and pause, and handles the types the bar does not know, such as the concentrate-play buttons.

The position tracker and speed bar are not really click items, so `_OVMediaPlayBar` overrides `CreateItem` to wire them. It calls the base first, then attaches to the underlying control. The `ColorSlider`'s `MouseUp` seeks through the existing `SetPostion` with the slider's value. Seeking on release, rather than on every value change, avoids flooding the decoder while the user drags. The `MACTrackBar`'s `ValueChanged` casts the value to `SpeedType` and sets `PlaySpeed`. That only makes sense if the host sets the bar's range to the enum's values. A demo host should show this, with a maximum of `SpeedType.XF64` and a start at `X`.

For feedback I override `OnMediaStatusChanged`. It is probably called from decoder threads, so when `InvokeRequired` is true it re-posts itself with `BeginInvoke` and returns. On the UI thread, it enables the play button when the player is not `Playing` and the pause button when it is. It then updates the tracker's slider. Several edge cases matter here. I skip the update while the slider has `Capture`, so the player does not fight the user's drag. I also skip it when `args.Media` is null or its `FrameCount` is not positive, which would otherwise give a zero maximum. And I clamp the value with `Math.Min` against `FrameCount`, because the reported position could run past the last frame.

Other places need a look. The item classes probably need to expose `Click`, `Enabled` and, for the tracker, `Slider`. The builder's `Build` probably needs to return the collection type that `Items` takes. A demo mode in the player demo that hosts `OVMediaPlayer` with mapped buttons, a position slider and a speed bar would exercise the whole path end to end.

A test should pin down several behaviours. Clicking a play-mapped control calls `Play` and still raises `ItemClicked` with that item. Other item types only raise the event. A status change posted from a worker thread updates `Enabled` on the play and pause items on the UI thread. The slider is left alone while captured or when the frame count is zero, and it is clamped otherwise. Releasing the slider seeks to its value. Moving the speed bar sets the matching `SpeedType`.